The provider-loading code in the connector gives its discovered deployments list the unclear name "groot" and the single entry the vague name "data". That makes the discovery logic hard to read and review. Rename these locals to describe what they hold, with no change in behaviour.

The loader builds a DirectoryCatalog over the current directory and pulls every exported IDeployment into a list named groot. It bails out with "No Provider Detected" when the list is empty. When there is exactly one entry, it takes the first one into a local called data, runs VerifyVersionCompatability on it, and on success assigns groot.First() to Deployment before resolving the vendor, bank account and payment processor exports. Neither name tells a reader that these are deployments, so I'll rename groot to deployments and data to deployment.

This is purely a naming change. The empty check, the Count == 1 branch and the out statMsg handling keep exactly the same logic. I'm keeping the second First() call when assigning Deployment rather than reusing the new local, so nothing else moves. Since behaviour doesn't change, the existing behaviour is what a test should pin: zero providers sets the status message, and exactly one compatible provider populates Deployment and the other exports. The other files touched alongside this still need a look to confirm they only rename too.